Digitizing pipes or points through the water network workflows draws only bare WA_LINE and WA_POINT geometries. No WA_PI_PIPE or WA_PO_* attribute feature stands behind them. A damage placed on a freshly drawn pipe therefore has no pipe to refer to, and a new point belongs to no valve or other point class. Each new geometry should come with its own new attribute feature.

Right now wfCreateNetworkPipe and wfCreateNetworkPoints both call DigitizeUntilEscape with only a feature class name and a message. The result is a geometry with empty FID_ATTR and F_CLASS_ID_ATTR. The damage workflow looks for a pipe, so it finds nothing on these lines. I give DigitizeUntilEscape an optional attribute class name. With it set, every digitized geometry gets a new feature of that class, and its FID_ATTR and F_CLASS_ID_ATTR are filled. Pipes always use WA_PI_PIPE. For points I first ask the user to choose one of the WA_PO_* attribute tables, sorted by name, and stop if nothing is chosen. Making the parameter optional keeps the other callers unchanged. If a named attribute class is missing, the method should stop the same way it does for a missing feature class.

I split out internal CreateNetworkPipe and CreateNetworkPoints, which leave out the licence check, so a test can drive them. The test draws a pipe and a valve at 40,40, then places a damage at 25,0. It asserts that the damage joins through WA_PI_PIPE to the WA_LINE with class id 101. It also asserts that the new valve point has class id 102.